If the app quits while a recording is in progress, the recording is stopped but its project is never put into the projects folder. The user then can't find it from the home window, unlike a recording ended with Stop, which goes straight into the library. A recording cut short by quitting should end up in the library the same way a normal stop does, so that quitting doesn't effectively lose the user's work.

Right now `Stop` takes a default name from `Core.Project.DefaultName(DateTime.Now)`, awaits `recorder.StopAsync(name)`, and passes the result to `Projects.ProjectStore.Place` with the "torvetra" tag and `Preferences.Shared.ProjectsPath`. The comment there says the project goes straight into the library so the user doesn't lose track of it. `Abandon`, which runs at quit, calls only `StopAsync` with a default name and throws the result away, so nothing is ever placed. Its summary also just says it stops a recording in progress.

Copying the `Place` call into `Abandon` would let the two paths drift apart. I'd rather pull name, stop and place into one private static `SaveAsync(Recorder)` that returns the path, and call it from both. `Stop` keeps the path for its state, window and reload work. `Abandon` calls it inside its existing `Task.Run(...).GetAwaiter().GetResult()`, because that path blocks the UI thread and the recorder's continuations must not need it. Placing now runs inside that `Task.Run` too. I should probably check that `ProjectStore.Place` and reading `Preferences.Shared` don't depend on the UI thread. A failure to place is caught by the same `catch` and logged as "stopping at quit", which is acceptable at shutdown. I'll update the `Abandon` summary to match. A test should check that abandoning a running recording leaves a project in the projects path, just as stopping does.